The volume smoother's fade timer can still fire a tick while the smoother is being disposed or unsubscribed on another thread. A late value can then reach observers after shutdown, or the voice can be released mid-update. Ticks should stop cleanly once the smoother is torn down.

Right now TimerCallback only checks whether timerSubscription is non-null, without any synchronisation. It then adds 0.1 to currentValue, clamps to 1.0 and unsubscribes past full level, and pushes the value to valueSubject. A concurrent Dispose or Unsubscribe can clear the fields between that check and the OnNext, so a tick can emit after teardown. I read the timer field into a local, return early if it is null, and lock on that observable. Inside the lock I check both this.timer and timerSubscription again before stepping. Locking on the local avoids a null lock target if the field is cleared while the callback runs, and the second check inside the lock catches teardown that happened before the lock was taken. Teardown probably needs to take the same lock, and that still needs checking.

This creates a lock-ordering risk. A tick holds the smoother's lock while the owner's UpdateDsp waits on Locker. If the owner disposes its subscriptions while holding Locker, the smoother's Dispose waits for that tick, and the two deadlock. So the owner's Dispose has to dispose subscriptions before it takes Locker. A test should run ticks and Dispose at the same time. It should assert that no value is emitted after disposal and that there is no deadlock. It should also check that 1.0 is still emitted exactly once when the fade completes.